Creating duplicate enquiries records the wrong number of duplicates in the tracking entries: the count passed on includes duplicates that existed before, not just the ones created in this request. Also, when no new enquiries are produced, the action still reports success with an empty result. The public helper methods are also exposed as action endpoints, which they should not be.

In the duplicate-creation action, a loop builds up resultEnquiries and breaks out in its else branch. After the loop, PostDuplicateTrackingEntry is called with tempDupCount and then a "Success" JSON is returned. tempDupCount seems to be a running total that starts from the existing duplicatesCount, so the tracking entry over-reports. I'll pass tempDupCount - duplicatesCount, which is the number added in this call. If the loop breaks while resultEnquiries is still empty, nothing was created, so I return null right there. This matches the other null returns in the controller, and it avoids writing an empty tracking entry or claiming success.

Separately, InsertTrackingEntries and PostDuplicateTrackingEntry are public methods on the controller. MVC would route them as actions, so I'm marking them [NonAction]. I'm not making them private because other callers may rely on them, and that still needs a look.

Tests should check two things. With N existing duplicates and M new ones, the tracking entry must record M. When no enquiry is produced, the action must return null and post no tracking entry.